The analytics licence module goes by many different names across the codebase, so the same feature is gated inconsistently. In this file alone, retyping analytic movements when a prima nota becomes definitive uses its own name. We want every analytics gate to check one shared module so licensing behaves consistently.

In this file, two separate checks use `ModuliGestionali.MODULO_GESTIONALE_ANALITICA`. Each one decides whether the analytic movements linked to `pnEntityModificare` get their `TipoDocumento` set to `TipologiaDocumento.PrimaNotaDefinitiva`. The first check covers the master entries of `GetMovimentiAnaliticiCDC()`. The second covers the `Testa` of `GetMovimentoAnaliticoCom()`. Other modules gate the same analytics feature on other enum members, such as `GestioneAnalitica`, `CostiRicavi` and `AnalyticsControlling`. That spread is the inconsistency. I am pointing every one of these checks at a single `ModuliGestionali.Analitica`, and I am not adding yet another alias. The aim is one place that defines the feature.

The null guards on each getter stay as they are. Only the module identifier changes. The other analytics call sites have to move to the same member together. Removing the old enum members probably also needs a search for any leftover references. A test should pin down that, with the analytics module enabled, both the CDC masters and the commessa head end up as `PrimaNotaDefinitiva`. With the module disabled, they should stay untouched. A null return from either getter should skip that branch without error.